Two problems in the stock data access code. First, where stock records are read into local variables in two places, the "discharged quantity" values for the sub-item original and the sub-item stock come out reversed, so downstream logic and reports show the original figure where the stock figure belongs and vice versa. Second, the dynamic stock search ignores the date filters (officialization, fulfilled, expiry, and the from/to range) and always searches as if none were given. Users need correct quantities and date filtering that actually narrows results.

In the two blocks that unpack each stock object `s` into locals, most fields map straight across, but the sub-item discharge pair is crossed. `cantidad_descargada_subitem_original` reads `s.Cantidad_descargada_subitem_stock`, and `cantidad_descargada_subitem_stock` reads `s.Cantidad_descargada_subitem_original`. The item-level counterpart, `cantidad_descargada_item_stock`, reads the matching property, so this is a naming slip that was copied into both places, not a deliberate swap. Each local should read the property with the same name. I'll make that fix in both blocks. They look like near-duplicates at different nesting depths, so fixing only one would leave the other still wrong.

I need to check how these locals are used later, in parameters or calculations. If any consumer has been "compensating" for the swap by using the other variable, fixing the assignment would flip its behaviour. I'll read the uses before and after to make sure the names now mean what they say.

In the search method that calls `SP_SEARCH_STOCK_DINAMICALLY`, `@_remito` is already bound conditionally from `remito`. The five date parameters, `@_fecha_de_oficializacion`, `@_fecha_de_cumplido`, `@_fecha_de_vencimiento`, `@_desde` and `@_hasta`, are hardwired to `DBNull.Value`. So whatever the caller passes, the procedure sees "no filter". The method probably already receives `fecha_de_oficializacion`, `fecha_de_cumplido`, `fecha_de_vencimiento`, `desde` and `hasta` as nullable dates. I'll confirm that against the signature. The fix is to pass each value, falling back to `DBNull.Value` when it is null, using `(object)x ?? DBNull.Value`. The cast is needed because `??` can't combine a nullable DateTime with DBNull directly. I could copy the if/else pattern used for `remito`, but that would add about thirty-five more lines for the same effect.

Edge cases: if these parameters turn out to be non-nullable `DateTime`, the null-coalesce would never fall through. A default `DateTime.MinValue` would then reach SQL Server and either fail or filter out everything. I need to confirm the types are `DateTime?`. I also need to check that the stored procedure treats NULL as "no filter" and uses `@_desde`/`@_hasta` as an inclusive range. AddWithValue will infer DateTime, which should match the procedure's declared types. If they are `date` instead, time components could matter.

Tests should cover four things. A stock record with distinct original and stock sub-item discharge values should keep each value in its own variable in both code paths. A search with no dates should return the same results as before. A search with only `desde`/`hasta` set should return only rows inside that range. Setting each single date filter alone should narrow the results accordingly.